When an existing sale is imported back into the sale screen, the bonification check runs again for every line, but any supervisor approval the line already has for selling without enough stock is not carried forward. It should be honoured, and the form should compile against the renamed action types.

Right now, when a sale is brought back, the loop over a copy of invoiceHeaderTemporary.Details calls CheckForBonification with only the detail and its quantity. Inside, the stock branch asks GetSupervisorAuthorization and stores the answer on every bonification component, so the insert can carry it. An imported line that already has Authorized set therefore probably gets treated as unapproved: the supervisor could be asked again, or the earlier approval lost on the components. I'll pass detail.Authorized as a third argument so the existing answer flows into the components. The parameter itself, and whether it skips the prompt when already true, still needs a look in CheckForBonification.

Separately, the action type enum is being renamed to shorter names, EditingQuantity becoming EditQuantity elsewhere. So SellingWithoutEnoughStock here must become SaleWithoutStock, or this file stops compiling. A test should import a sale whose line is already authorized and check that no new prompt appears and the flag reaches each bonification component.